There is no UI test for the second chapter gate. A player who has won chapters 1 and 2 and passed the first gate should see the gate popup when tapping that gate on the map. With no video available, the search button should start a map-piece lotto whose result stays pending until its timer ends. A regression test should cover this flow.

The UI job tests already drive the game through helpers like Fresh, ToMap, Back and TapOn, and they check the popup on top through Top. Nothing yet covers the second gate, node 10002. I want to reach it the way real play does. That means calling UnlockNextLevel on the progress controller for levels 1 through 8, with the first gate, 10001, unlocked right after level 4. I want this rather than forcing the last unlocked node directly, so the test also checks that GetLastUnlockedNodeId(false) lands on 10002. I still need to confirm that the scene path "Map/Chapter2/Level10002" matches the map hierarchy.

Once I tap the gate, the top popup should be "NewChapterGatePopup" and CanPassGate(10002) should be false. The test runs with no rewarded video, so tapping ButtonSearch on the ChapterGatePopup should draw the lotto and not play an ad. The test should pin that GetLottoResult() is Pending and that its EndTime is still in the future. It should not wait for the timer to run out, since a real-time wait would make the test slow and flaky.